The system-settings support object reads AppSettings through three different spellings of the configuration manager: fully qualified with System, partly qualified as Configuration.ConfigurationManager, and elsewhere. The partly qualified form depends on how "Configuration" resolves from inside the Diamond.Common.StaticDataManager namespaces, so it can break or bind wrongly when other names nearby change. The references should resolve the same way everywhere, and each read should go to the standard configuration manager. Which settings are read and how they are used must not change.

The constructor loads UseWebService, UseWindowsAuthentication, Domain and LoadLastPolicyOnDiamondLoad from AppSettings. It then skips LoadData when ProductDescription is "Composer". SystemSettingString makes the same Composer check and returns the default value before it searches. The first read uses System.Configuration.ConfigurationManager. The others use Configuration.ConfigurationManager. VB resolves that leading "Configuration" by walking out through the enclosing namespaces, Diamond.Common.StaticDataManager and up, before it tries project imports. So any member or namespace called Configuration along that path would probably capture the name. That makes the code fragile, and it reads as inconsistent.

I am writing plain ConfigurationManager in all six places. A file- or project-level Imports System.Configuration then does the resolving. I prefer this to qualifying every read with System. It is shorter, it matches one style, and a leading "System" can itself be shadowed by an enclosing name, so full qualification is not automatically the sturdier choice. Before I commit to this, I still need to confirm two things: that System.Configuration is actually imported for this file or at project level, and that no type called ConfigurationManager is reachable from the enclosing Diamond namespaces. If the import is missing, I add it at the top of the file rather than qualifying each call.

Behaviour is meant to be unchanged. SetSetting still receives the same key values. When ProductDescription is absent, the Get call returns Nothing, and comparing that with "Composer" behaves as it does today. A test should check three things: the four settings load from a known AppSettings file, a Composer configuration leaves the dictionary unloaded, and in that case SystemSettingString returns its default. A clean build is the other check, since the risk lies in name resolution.